The credits test builds its own copy of the UI screens. It reflects over the private fields of UIStateMachine, creates one object for each UIState field, and injects a credits menu, panels and a game count by field name. This duplicates the screen setup that other tests already share. It will drift whenever the state machine gains or renames a field, and it keeps an untyped component helper alive only for this one use. The test should take its credits menu from the same screens setup the rest of the suite uses. It must still show that the menu starts hidden and becomes visible and interactable once the credits run.

Today the test's private Screens method scans UIStateMachine's non-public instance fields for UIState types. It adds a component of each type on its own object under a "UI" root and passes in values such as _creditsMenu, _serverAccessPanel, _lookAtCubePanel, _holdStillPanel and _maxGames, but only where that state type declares the field. It then wires everything into UIStateMachine along with a Sharing prefab. This is the only reason the non-generic Add(Type, owner, fields) overload exists in the helpers. The System.Reflection and Evritro.UI usings are here only for this method.

I want one source of truth for how the screens are assembled. So I call the shared Screens builder with _s.Setup and read _creditsMenu off its PlayState through EngineHost.Get<MenuScreen>. This is better than keeping the reflection approach and patching its extras list. That list already guesses at field names, and it hands one HidableElement to three unrelated panels, which is not how the scene really looks. With the private method gone, Add(Type, ...) has no callers besides Add<T>. I fold it into the generic Add<T> so it uses AddComponent<T>() directly, and I drop the two now-unused usings.

There are two edge cases. First, the old helper deactivated the credits menu itself. The shared builder probably leaves it active, so I deactivate it explicitly right after fetching it, with a comment saying why. Otherwise the first assertion, that the menu is not active before the credits, would fail for the wrong reason. Second, the interactability check uses GetComponentInChildren<CanvasGroup>(). By default that skips inactive children. In the shared setup, the menu's CanvasGroup probably sits on a child that may not be active yet, even after the menu object is turned on. I pass includeInactive true so the check finds the group whatever the child's active state is, and asserts on its interactable flag rather than on whether it happens to be found.

The test itself should keep pinning down the same behaviour: the credits menu is inactive at the start, it is active after 10.3 seconds of stepping, its CanvasGroup is interactable, and no exceptions are logged. I still need to check that the other tests using Add still compile against the generic-only signature.